Dragging a slider whose command takes longer than the merge interval to run produces one undo step per tick instead of one step for the whole drag. Successive mergeable edits submitted back to back should collapse into a single undo step, however slow each edit is.

In Submit, I read DateTime.UtcNow only after command.DoProcess has run, and store that same value in mergeTime. The merge check elsewhere probably compares a new submission's time against mergeTime using MERGE_INTERVAL_MS. Because "now" is taken after the work, a DoProcess that takes longer than the interval puts the gap between two stamps over the window, even when the user submits the next command right away. Slow commands therefore never merge.

My fix is to measure the window from the end of the previous submission to the start of the next. I take now before invoking DoProcess, and I set mergeTime to a fresh UtcNow at the end of Submit. Stamping both before DoProcess would not help, since the execution time would still fall inside the gap. I also update the summary comment on MERGE_INTERVAL_MS to say the window counts from the last command's end. The test should submit two mergeable commands with the same name, each sleeping longer than MERGE_INTERVAL_MS. It should then check that one Undo restores the original value and that CanUndo is false afterwards.